The item settings panel doesn't compile against the current editor helpers. The Name field call and the item preview render call no longer match the signatures they are meant to use. The panel needs to build again so item mods can be edited and previewed.

Other editor code is being moved onto a single EditorState enum, a PummelMod type, and a YesNoPopup whose last parameter is now params. The item settings panel has two call sites that no longer line up with that. ModEditorGui.InputText is called with only a label and a ref to itemNameToken. The Description field next to it already passes an empty string as its third argument. I will match that and pass an explicit empty string for the Name field, which keeps the field looking as it does now. PummelTargetRenderer.Render is given a single recievePrefab. It probably takes an array of GameObjects now, so I wrap that prefab in a one-element array instead of adding an overload to the renderer.

Neither edit changes behaviour. The output path, the 512 by 512 size and the following ImportFile call all stay the same. I should still check whether Render handles a null prefab in the array the same way it handled a bare null before. A test should confirm that ItemPreview.png is still written to the textures folder and imported.